On the ceremony form (and the other supplier-based forms), the supplier combo box misbehaves. When a record with no entry is shown after one with a supplier, the box still shows a supplier instead of being blank. When the supplier list is reloaded, the box jumps to the first supplier instead of keeping the one already chosen. Users then see, and can save, the wrong supplier.

Two paths in frmCeremony are involved. When the query returns no records, the code clears cboSupplier by setting Text to "" and SelectedIndex to -1. That should leave nothing chosen. But for a data-bound ComboBox that currently has an item selected, a single assignment of -1 usually lands on the first item instead. A second assignment of -1 really clears it, so I repeat the line with a comment explaining why.

The supplier-loading routine fills a DataTable and assigns it as DataSource. Rebinding resets the selection to the first row, so a supplier chosen before the reload is lost. I capture SelectedValue before the rebind and restore it afterwards. If nothing was selected, I fall back to -1. That is probably not a real SupID, so the box should end up with no selection, but I still need to check that on this binding.

I could avoid the rebind altogether, but the reload has to pick up new suppliers. Restoring the value is the smaller fix.

The same pattern needs applying to each of the sibling forms. A test should cover two things: moving from a record with a supplier to an empty one leaves the box blank, and reloading suppliers keeps the current choice.